DrawManager carries redundant casts in its case-toggling and digit-checking code. Case flips write things like (char)((int)OppositeCaseChar - 32), even though char arithmetic already promotes to int. The digit checks compare against (char)('0') through (char)('9') when '0' is already a char literal. The noise makes simple logic look more complicated than it is and hides what it actually does. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: the same toggled characters, the same font sizes and the same "10" display for '0'.
</invariant>

Three places flip a character's case by adding or subtracting 32, using a comparison against 'Z' to decide the direction. These are OppositeCaseChar, CurrentChar and CurrentCharacter. Each one casts the char to int before the arithmetic and then casts back to char. In C#, char - 32 and char + 32 already evaluate to int, so the inner (int) cast adds nothing. The outer (char) cast is still required to assign the result back to a char, so I keep it and drop only the inner one.

The digit handling compares CurrentCharacter against (char)('0'), (char)('1') and so on up to (char)('9'). A character literal is already of type char, so wrapping it in a cast and parentheses is pure noise. Plain '0' through '9' compare identically. The branch structure stays as it is. '0' still sets fontSize 820 and rewrites the text to "10". '1' to '9' still set fontSize 830. I could collapse the digit chain into a range check such as >= '1' && <= '9' or char.IsDigit. That would change the shape of the logic, though, and char.IsDigit also accepts non-ASCII digits. Since the goal is only removing redundant casts, I leave the explicit comparisons in place.

On edge cases: the arithmetic result is unchanged. Int promotion happens either way, and the final narrowing to char behaves the same as before. Values near the boundaries of char are not affected differently, because the same int value is produced and then cast. The comments describing the 32-apart ASCII rule still hold, and I leave them alone. Nothing outside these methods depends on the syntax, so no other code needs to change.

Tests, where the project has them, should pin down two things. Toggling 'a' must give 'A' and toggling 'A' must give 'a' in each of the three case paths, including the 'w'/'W' check that follows one of them. A character of '0' must produce fontSize 820 with the text "10", and each of '1' to '9' must produce fontSize 830.